The V10Preview1 operation service implementation no longer builds cleanly once the project has to see more than one assembly that defines the IxteMex.Api namespaces. Plain references to IxteMex.Api.Data types, IxteMex.Api.Exceptions and the root IxteMex.Api types become ambiguous or bind to the wrong assembly. Every type this partial class uses from the V10Preview1 API surface should come from the V10Preview1 API assembly, explicitly and without ambiguity, so that the explicit IOperationServiceInternal implementations keep matching their interface and behaviour does not change.

Right now this part of OperationServiceInternal imports IxteMex.Api.Data.Brd, Common, Device, Orders, Organization, Security, Organization.Sections, Payments, Print and IxteMex.Api.Exceptions as ordinary global namespaces. It also keeps a set of using aliases, such as ChequeAdditionalInfo, IDeliveryCancelCause, OrganizationDetailsInfo, IPaymentItem, IDonationType, IPaymentType, ICafeSession and IRestaurantSection. Those aliases exist to pick the API type over a same-named Brarovo type. All of this assumes that exactly one assembly contributes the IxteMex.Api.Data namespaces to the global namespace.

That assumption no longer holds. Once the V10Preview1 API assembly sits beside another assembly with the same namespace tree, the compiler cannot tell which ChequeAdditionalInfo or IPaymentType is meant. I want the V10Preview1 API assembly referenced under an extern alias, IxteMexApiV10Preview1, and every import from it written through that alias. The reference itself probably needs the alias set in the project file, and I still need to check that.

I could fully qualify each type at its point of use instead. That spreads the alias all through the method bodies, and the sibling partial files are already taking the other route: they qualify the using directives and rewrite only the few inline fully qualified names, such as the return types of GetRestaurantKitchenSettings and GetPastOrder. I follow the same pattern here so every partial of the class resolves names the same way. The named aliases keep their names and only have their targets retargeted, so code that uses ICafeSession or IRestaurantSection does not change.

The less obvious part is the enclosing namespace. The class is declared inside namespace IxteMex.Api.V10Preview1, and the compiler looks up names there by walking the enclosing namespaces. Once the assembly is aliased, its IxteMex.Api and IxteMex.Api.V10Preview1 members are no longer reached that way. So I put using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace body. That way they are probably consulted before the outer IxteMex.Api namespace and the file-level usings. Some imports stay global on purpose: IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data. They appear to belong to this project or another non-aliased assembly, but I still need to confirm that each still resolves. DisconnectableMarshalByRefObject and IOperationServiceInternal need the same check.

Every file that touches these API namespaces has to move to the alias at once, or partial declarations will bind different types and the explicit interface implementations will stop matching. For verification, a clean build is the main test. It should also confirm that each explicit IOperationServiceInternal member and each notification projection uses the aliased API types. The exception types thrown to clients and the remoting base class should likewise come from the V10Preview1 API assembly, so callers see the same wire types as before.